AspectUtility picks its UIRoot in two ways: the one on its own GameObject, grabbed in Awake, or else the first one found in the scene. That is more than the game needs. It should simply use the first UIRoot found, and its summary should say so.

Right now Awake checks for a UIRoot on the same GameObject and caches it in _uiRoot. The accessor falls back to FindObjectOfType<UIRoot>() when nothing is cached. So there are two ways to fill the same field. The Awake one matters only when AspectUtility happens to sit on a UIRoot. The accessor already fills the field lazily on first use, so I'm removing Awake and rewording the summary to "the first one found". I'm not keeping both, because that means keeping a registration path the class doesn't depend on. This fits the wider cleanup of unused members elsewhere.

The one behavioural edge is a scene with several UIRoots. Before, a component sitting on one of them always got its own. Now it gets whatever FindObjectOfType returns first. I should check whether any scene has more than one UIRoot. I also need to check whether anything reads _uiRoot directly instead of going through the accessor, since the field is no longer set in Awake.

A test should pin down two things. With one UIRoot in the scene, the accessor returns it whether or not AspectUtility is attached to it. With none, it returns null.